Placements stored on a planet's list hold fractional numbers written with a period, such as "1.5". On a device whose culture uses a comma as the decimal separator (German, for example), these placements do not read back correctly. Other players' objects can then fail to appear or appear in the wrong place. Stored transforms need to read back the same on every device, whatever its culture.

The transform string splits into position, rotation and scale parts, and each part splits into comma-separated values. The vector and quaternion helpers then call float.TryParse with no culture, so they use the current culture. Under de-DE, "1.5" is not read as one and a half. The period is a group separator there, so the value probably parses to 15 or fails. Either way, a placement stored by another device comes back wrong. The stored format is fixed and always uses a period, so the fix is to parse each component with CultureInfo.InvariantCulture and NumberStyles.Float. That style also keeps leading minus signs and exponents working. Changing the separator in the stored format instead would break placements already saved, so I won't do that.

Writers of this format may have the same problem and still need a look. The test sets CurrentCulture to de-DE and restores it in a finally block. It parses a string that mixes negative and fractional values through TryParseTransform, then checks the position and scale.